Setup files for the NBM meters do not round-trip correctly. A slot that holds a setup should be saved with its parameters and come back marked as holding a setup. An empty slot should come back empty. Saving and loading must use the same ON/OFF assignment that the setup views and CSetup550 use, or setups are lost when a file is reopened.

The setup set code tests SetupAssignment against teNBM.eSETUP when it saves. Only slots with that value get Setup.SaveToXML, so their parameters go into the XML element. On load, it compares the assignment read from the file to eSETUP. On a match it marks the setup eSETUP and calls LoadFromXML. Otherwise it marks the setup eEMPTY. The setup views and the new tests mark slots with teNBM.ON and teNBM.OFF instead. A setup marked ON therefore fails the eSETUP check, its parameters are never written, and on load it comes back with the wrong assignment.

I'll make the save check, the load comparison and both assignments on load use ON and OFF. That keeps one meaning for "slot holds a setup" across the code base, instead of translating between two sets of values. Files written earlier store the assignment name as a string. Whether those parse to ON still needs a look. Any other place that still uses eSETUP or eEMPTY should probably move too. A test should save one used and one empty CSetup550, reload them, and check ON with the parameters intact for the used slot and OFF for the empty one.